The chopper control parameters use enum labels that don't match the names the instrument's users and documentation use. Switch states show as None and TrueCommand instead of Off and On. Reference sources show as ManualPanel, InternalRef and FunctionGenerator instead of Knob, Bus and Bipolar. The four-quadrant chopper function should be called BuckBoost. Anywhere these values are listed or selected, such as the allowed choices for Q1 to Q6 and ReferenceInput, should use the new names, so people configuring a function see the labels they expect. Which choices are allowed for each function must stay exactly the same.

This part of the parameter set does two things. The read-only pass switches on FunctionType and locks certain Q switches, with a case for Chopper4Q. The allowed-values pass first gives all six Q parameters the default set None, TrueCommand, InverseCommand, and gives ReferenceInput the pair ManualPanel and InternalRef. It then casts ChopperType to Int32 and overrides those defaults per function. DCMotorControlModel21 swaps InternalRef for FunctionGenerator. DCMotorControlModel26 and ThreePhaseInverter replace InverseCommand with DC on all six switches. ACMotorControl and DCMotorControlP21 reassign the same reference pair as the default.

The enum members themselves are being renamed alongside this: QState.None becomes Off, TrueCommand becomes On, the three reference inputs become Knob, Bus and Bipolar, and Chopper4Q becomes BuckBoost. Once that happens, every reference here stops compiling. So the work in this file is a one-to-one substitution that keeps each allowed set the same size and in the same order. InverseCommand and DC keep their names, so those entries stay as they are.

I could keep the old member names as obsolete aliases pointing at the same values, which would avoid touching this file. I'd rather not. Aliases with equal underlying values would make enum-to-name lookups ambiguous. Any list built from the enum could also show both names, which defeats the point of relabelling. A clean rename keeps a single name per value.

The switch compares (Int32)this["ChopperType"].Value against (Int32) casts of the case labels. That keeps working only if the renamed members keep their numeric values. I need to confirm in the enum definitions that BuckBoost has the value Chopper4Q had, and likewise for the QState and reference-input members. The same applies to the knob-handling code, which switches on raw integer values with hard-coded case numbers. I also need to check whether saved configurations store these enums by name rather than by number. If they do, files saved earlier would no longer load, and that needs a mapping.

The comments have to move with the names. The note about DCMotorControlModel21 should now say it swaps Bus for Bipolar while Knob stays available, and the default-source comment should name Knob and Bus. The comment saying ACMotorControl assigns the same set as the default is still true and stays. The related files need the same treatment: the visibility logic, the knob logic that resets the reference input on every function change, the InputRangeE/InputRangeI comparisons, and the record tests that map function types to duty-cycle meter modes. I'll grep for any remaining uses of the old identifiers, including in strings or resources.

A test should pin down the allowed sets per function type under the new names:
- Unlisted types get Off, On, InverseCommand on every Q, with Knob and Bus as references.
- DCMotorControlModel21 gets Knob and Bipolar.
- DCMotorControlModel26 and ThreePhaseInverter get Off, On, DC on all six switches.
- BuckBoost makes Q1 and Q2 read-only.

It should also check that each renamed member keeps its previous integer value, so the casted switch still routes to the same branch.